When a job in JobClient fails with an ordinary exception, the JobClientException it throws has no inner cause. The original error's message and stack are lost. Every failure should reach callers wrapped in JobClientException with the real exception still attached, so failures can be diagnosed.

Today TryCatch in JobClient catches any Exception and builds a JobClientException from `exception as Xeptions.Xeption`. The `as` cast gives null for anything that does not derive from Xeption. So a plain failure, such as an InvalidOperationException from the task function, becomes a JobClientException with a null inner exception. The summary comment even admits this. The wrapper still gets thrown, but the cause is gone. JobClientException probably expects an Xeption argument, which is why the cast was used. I could loosen that constructor to take any Exception, but that changes the exception type's contract. Instead I build a new Xeptions.Xeption from exception.Message with the original as its inner exception. That keeps the constructor as it is, and the same pattern fits the other clients: launcher, localization, device info and biometric. Those need the same edit, along with their misleading comments.

One edge case: an exception that is already an Xeption now gets one more layer of wrapping. It used to pass straight through. That is an acceptable cost of treating every failure the same way. A test should throw a non-Xeption from the task function. It should then assert that the JobClientException's inner exception is an Xeption whose own inner exception is the original instance, carrying the same message.